The area selection window shows a "WxH" pixel-size label next to the rectangle while the user drags. It should go, leaving only the rectangle and the hint. The small System.Windows and System.Windows.Media type definitions should also lose members nothing uses any more.

Today, when a drag starts, the window hides hintText and shows both selectionRectangle and sizeText. On each move, UpdateSelection positions the rectangle, converts it through ToDisplayPixels, and writes the integer width and height into sizeText. It places the label 4 units below the rectangle if that fits within selectionCanvas.ActualHeight, and otherwise above it, clamped at 0. A click without a drag collapses both. I am dropping the label entirely: every visibility toggle and the placement block go, and the UpdateSelection summary loses "with its size in pixels". The release path that computes the final selection is untouched. The sizeText element probably still sits in the window markup, so that needs removing too.

In the Media definitions I also trim Colors.Black, Freezable.CanFreeze, Brushes, Pen and DrawingContext. In the System.Windows definitions I trim Application.MainWindow, OverrideMetadata, the UIElement members, IsLoaded, ArrangeOverride and Rect. These are probably unused now, but each one needs a search for remaining callers before it goes. A test should pin two things: a drag still shows the rectangle, and a click without a drag collapses it and brings back hintText.